Several locals in this file are named after their own types, for example a DBText variable called `DBText` and a DBObject variable called `DBObject`. That makes the code confusing to read and easy to misread as a type or static access. Rename these locals to plain names. Behaviour stays exactly as it is. This is part of a wider naming cleanup across the codebase.

In the text-lookup helper, a local `DBText` of type DBText is assigned inside the loop over `ss` and then tested for null. It goes on to supply `TextString`. In the collection helper, `DBObject DBObject` is cast to Entity when `colorByBlock` is set, null-checked, and added to `range`. Both compile, but giving a variable the same name as its type makes every line ambiguous at a glance. Does `DBText.TextString` mean a static member or an instance? I'll rename them to `text` and `obj`. Those are short and descriptive, and they follow the casing of the other locals. Keeping a type-prefixed name such as `dbText` would also work, but it adds nothing here.

The renames stay local to each method, so nothing outside the file is affected. I only need to catch every use inside each method. That covers the assignment, the null checks, the return of `TextString`, the `(Entity)` cast and `range.Add`. Logic and order stay the same. That includes the existing quirk where the cast to Entity and `UpgradeOpen` happen before the null check. No new test is needed. An existing run that extracts header text and collects objects should give identical results.